The scene-building setup for the title/menu scenes leaves some components incomplete. The purchase shop expects one more sprite in its list than it is given. The product-change world screen has no scrolling speed, so it sits still. The gift window's present row template has no icon sprite, so present rows render without an icon. These gaps make the built scenes differ from what the game scripts expect, which can cause index errors or blank visuals. Fill in these values so the scenes come out complete. Missing roots should be skipped quietly rather than crash.

The class declares array sizes in a table string. There, PurchaseShopManager.spriteList is sized at 6. The shop code probably indexes a seventh entry, so I bump that count to 7. The same method that handles StageSelectBGColerChange and WorldItem already uses Values(root, json) to set plain fields. ProductChangeWorld gets no such call today, so its speed stays at the default of zero. I add a speed of 30 the same way, which keeps it in line with its neighbours.

The gift window is harder. The icon on the present row template is a field on the component held in GiftWinodw's indexOriginal field. It needs a sprite asset, not a JSON value. The code so far only makes components through Child and wires them by reflection. It has no helper that makes a bare engine object such as a Sprite. I add a small Blank(type, name) helper. It finds the engine type by name among gameTypes, limited to UnityEngine.Object subclasses. It creates the object with the non-public constructor allowed and gives it a name, the way a scene file would name an asset. The odd spelling GiftWinodw is the root's existing key, so I keep it as is.

The edge case is a missing root. R returns null when the root is absent. Field currently calls owner.GetType() right away, so it would throw. Rather than check for null at each call site, I make Field return null for a null owner. The gift code then checks for null once before it calls Set. This also makes other chained Field lookups tolerant, which seems right for optional roots. Activator.CreateInstance on Sprite still needs a check to confirm it runs outside the engine. The First call will throw if no matching type exists, and for "Sprite" that is acceptable.

A test should build the scenes and check four things. The shop's spriteList has length 7. ProductChangeWorld.speed is 30. The template's icon.sprite is a non-null Sprite named "present". Finally, building with GiftWinodw missing should not throw.